The month list on the Schedule page gives no date boxes beside its shifts. The boxes should look like calendar days, with today highlighted the way the calendar highlights it. The first shift of each day should show its start date, and later shifts that day should leave that box empty. A shift that runs past midnight should also show the day it ends on. There is a second problem: a shift with no client or project currently shows its title as if it were the client/project name, so its details page claims a client/project it does not have.

Today the view model decorates each shift with its duration label, month-tab title and colours. When ClientProjectName is empty, it copies Title into it. That fallback is why a shift with no client/project looks as if it has one, both in the list and on the shift info page, where HasClientProject then probably reads true. I am dropping the fallback so ClientProjectName stays null. The existing test that expects "Night" there will now expect null, and the shift info test should assert HasClientProject is false.

MonthGroups are built by filtering to the month, ordering by ShiftFrom and grouping by date, and the raw shifts go straight into ScheduleDayGroup. Nothing on the shift tells the row template which date to show or whether it is the day's first row. I plan to pass each group through a static DescribeDates using the indexed Select. Because the group is already ordered by start time, index 0 is the day's first shift, so IsNotFirstSchedulePerDay is simply index greater than 0. I considered doing this with converters in the template. Knowing a row's position within its group is awkward from a binding, though, and the decoration method already sets display properties on ScheduleModel, so setting them here keeps things consistent.

To get the weekday name, day number and colours, I build a CalendarDayModel for ShiftFrom and another for ShiftTo and read NameOfDay, Day, BackgroundColor and TextColor from them. That way the boxes are coloured exactly as the calendar colours a day, including the today highlight, and I avoid a second copy of that logic. Only the start's colours are used for the box. ShiftInfoRowSpan is 1 for shifts that end on a later day and 2 otherwise, so the shift info can probably fill the row when no end box appears. ScheduleModel needs the new properties, with the Color and LayoutOptions ones marked JsonIgnore like the existing layout properties. The row template also has to bind to them.

A test should open the schedule and add an early shift and a night shift on today, both on the same day. It should then read the month list's first group. The early row should show the start box with today's abbreviated weekday and day and no end box. The night row should show no start box and an end box for tomorrow. It should also check that today's box uses the highlight blue background with white text.